The indicator beam sometimes ends up showing the wrong lamp combination. When the lamp state changes several times in quick succession, the updates can reach the Wintec indicator out of order, leaving a stale colour lit. The beam should always end up showing the most recently requested state, since customers and staff rely on it.

Right now ForceLampState queues each SetIndicatorLamp call onto the ThreadPool with no coordination between the work items. Two requests made back to back can run concurrently or in either order, so an older red/orange/green combination can be written after a newer one and stay on the lamp. The existing `sync` object guards other device state, and I'd rather not widen its scope or hold it while calling into the native DLL. I'll give the lamp calls their own lock object instead. Locking alone only serialises the calls; it doesn't fix their order. So each request takes a number from Interlocked.Increment on a shared counter at the time it is queued, before it goes to the pool.

Inside the lock, a work item whose number is not greater than the last one applied returns without calling the DLL, because a newer state has already been written. Otherwise it records its number and calls SetIndicatorLamp. The existing try/catch and error logging move inside the lock unchanged, and `appliedLampSequence` is still advanced when the DLL call throws. That means a stale request that runs later can't retry and reapply an older state. A test should fire many rapid changes and assert that the final applied state is the last one requested and that calls reach the DLL in increasing sequence.